Settings that can be negative, such as the IRIS-O2 oscillograph start thresholds, come back from GetUstObj boxed as a uint. A caller that unboxes them as an int fails or reads a huge number instead of, say, -5000. Signed settings should come back as ints. Unsigned settings should still come back as uints.

Today GetUstObj reads the value through GetUstsCons and always boxes it as (uint)v[0], or returns null when there is no answer. A negative int is therefore reinterpreted as a large unsigned value in the box. Unboxing a boxed uint as int throws, so a consumer that expects signed thresholds cannot use the result. The setting's own description already says whether it can be negative: its Min. So I look up GetSetting(id) and box as int when s.Min < 0, otherwise as uint as before. If there is no setting description, I keep the uint path. I prefer this over a new per-setting flag or a separate signed getter because callers already unbox by type.

This depends on Min being accurate. The register at 0x31B is declared -32768..32767 but is now being redeclared as 0..65535. Other tables may need the same check so that unsigned registers don't switch to int. A test should read a signed O2 threshold stored as -5000 and get it back as the int -5000. It should also read s_SignalType and still get a uint.